Settings and format lists grow each time they are used. After every restart the formats and presets saved in appConfig.xml show up again next to the built-in ones. Choosing a format more than once also stacks its values onto whatever each box already lists. Each format and preset should appear once, and a box should list only the current format's values.

Right now clsXmlAppConfig's constructor calls init(), so every instance starts with the built-in schemes and presets. That includes the one XmlSerializer creates while it reads appConfig.xml. The lists read from the file are then added after the built-ins, and each save and restart adds another copy. I want the constructor to start empty. Form1 then calls init() itself in two places: when there is no config file, and when loading returns null, which probably covers an unreadable file. That keeps built-ins out of anything deserialized. Doing a dedupe after loading would only hide the cause. The field comment in Form1 has to say the constructor fills it.

Separately, loadParameterTouserControlComboBox only appends values. I'll call clearComboData() first, so that a format with a null or empty value array leaves the box empty instead of keeping the last format's values. The drop-down style is still set either way. Tests should cover a few cases: mp4's lists after one selection, mp3 leaving SSize empty, several restarts still giving five unique formats and presets, and a broken XML file falling back to the built-ins.